Across the test suites, tests keep spelling out the same setup by hand: they create a GameObject and then deactivate it, or they create one and give it a trigger capsule collider. EventTests has private helpers for this, but the other suites copy the two lines each time. These fixtures should be built one shared way, so that every suite sets them up the same and the setup code stays short.

In RenderTests, three tests build an object that starts switched off: the cinematic camera test's "Done", the texture animator's "Done", and the particle test's "Stop". Each does it with new GameObject followed by SetActive(false). MotionTests, AudioTests and ScreenTests repeat the same pattern, and a few of them also hand-build a trigger volume with a CapsuleCollider set to isTrigger. EventTests is the only suite with Inactive and Volume helpers, and they are private static, so the other suites cannot use them. I'm moving both helpers onto the shared static Play class, next to Scene and Sound. That way every suite calls Play.Inactive or Play.Volume, and EventTests loses its private copies. Copying the helpers into each test class would be the other choice, but it would only spread the duplication around.

The behaviour must stay exactly the same. Each helper creates the object by name and either deactivates it or adds a trigger capsule collider, and nothing else, so the existing assertions should still pass unchanged. Where a test goes on to add components to the inactive object, such as at_ParticleTrigger on "Stop", the call order must not change. The suites themselves act as the check for this. EventTests also needs its private helpers deleted so no duplicate copies remain.